Saving a new interests selection leaves the previously saved business types on the user, so the selection is added to the old list instead of replacing it. After Save, the user's favourite types should be exactly what was just picked. Otherwise the stored favourites drift from what the server holds.

In the interests view model, the save path builds an InterestsRequest and, for every selected BusinessCategory, adds its id to the request and appends the item to App.User.FavBizTypes. That list is never emptied first, so a re-save accumulates stale entries. The request sent to the server is correct, which is probably why the server-side assertion on FavTypeIds already passes while the in-memory user diverges. The smallest fix is to clear App.User.FavBizTypes once before the loop, so it mirrors request.Ids. I'll also swap the misleading comment about appending for one saying the saved types are replaced.

In the test, right after tapping Save, I want to assert that App.User.FavBizTypes holds ids 1, 2, 3 in that order, matching the server. Separately, the video paging test needs an extra Cells(list) pass before waiting for the last page. The store list test in another file gets the same extra pass, so probably one scroll no longer triggers loading the next page.